When local playback runs in Falcon ROI mode, each frame is split into two meshes: points with a nonzero roi and all the others. Their positions come out right, but their reflectance, facet and intensity do not. Both meshes take these values by the point's place in the source frame, not by its place in its own mesh, so colouring and attribute readouts belong to other points. Each mesh should carry the reflectance, facet, intensity and timestamp of its own points, in its own order. This must hold in every local playback path that splits on roi.

The frame loops in this player all follow one pattern. In ROI mode a second byte buffer and extra array are allocated. Each point goes to one of two dense streams, picked by `roi`, and `idx` is that stream's running counter shifted left by two. Positions and the extra ints are written at `idx`, so each mesh's point buffer is packed. The per-point attributes are handled differently. `reflectance_POINTs[i]` and `pa.byteAttributeDic["facet"][i]` / `pa.intAttributeDic["intensity"][i]` are written at the source index `i`. Then both `LoadMeshFromWSWithTopic` calls get the same `reflectance_POINTs` and `pa`. For either mesh, attribute slot k holds source point k, not the k-th point of that mesh. As soon as any point goes to the roi stream, both meshes are wrong, the main one included, because its dense index falls behind `i`.

This is a bookkeeping error, not a format issue. The fix is to index the attributes the same way the positions are indexed, and give each mesh its own attribute storage. I want a reflectance array and a `PointAttributes` for the roi stream, allocated next to the other roi-only buffers and sized by `real_number`. Alongside `cbf`, `idx` and `ex`, the branch also picks which reflectance array and which attribute set to write. The writes then go to `idx >> 2`, the dense position. The non-roi stream keeps `reflectance_POINTs` and `pa`. Its values now sit at their dense positions too, which is still correct when ROI mode is off, because then the dense index equals `i`.

I could keep source-indexed arrays and compact them after the loop. That would mean a second pass and extra copies for every frame. Choosing the target arrays in the branch that already chooses the buffers is cheaper and keeps one rule: everything for a point lands at the same dense slot of the same mesh. The converter path already needs the same treatment. Its comment about source-index arrays needing `MAXPOINTS` entries no longer holds once it indexes densely, so both places should agree.

There are four copies of this loop. Two treat buffer 0 as the main stream and buffer 1 as roi. The other two reverse it: the roi points go to `CBF0`/`extra0`, and the main points go to buffer 1. I have to match the roi attribute set to whichever buffer is the roi one in each variant. I also have to switch the roi mesh's load call to the new reflectance array and attribute set, and put the frame timestamp on the roi attribute set, not on `pa`. The roi objects stay null outside ROI mode. That is fine, since the roi branch and the roi load call are only reached when `falcon_roi_mode` is set and points were counted into that stream. The `(ushort)` cast on `refl` stays, so values above 255 pass through.

Sizing the roi set by `real_number` is enough, because its dense index never exceeds the frame's point count. I should still check that `pa` is large enough for the main stream's dense indices. It probably is, since those are never larger than the source index it already held.

The test should build a small frame in ROI mode where only the middle point has a nonzero roi, and give each point distinct reflectance and intensity. The roi mesh should then have one point, carrying the middle point's reflectance and intensity, not the first point's. It is also worth checking a type-1 frame with reflectance above 255 to confirm nothing is truncated to a byte along the way.